Several test classes each start the program's services on a fresh temporary data folder and then build the "Documents/SyncData" path by hand. The same steps and the same path are copied in many places. I want one shared place for this, so that the tests stay consistent and a layout change means a single edit.

Right now the constructors of CommonServicesTests and SyncTests do the same three things. They call TestContent.NewFolder(), pass the folder to Program.Begin from the Host namespace, and join dataFolder with "Documents" and "SyncData". The UI tests build that same path inline many times, and they also have a private SyncData(TestApp) helper. So the knowledge of where the program keeps its synced files is spread across several files. Each of those constructors also needs a using for Raldetia.Employee.Mobile.Host.

I'm putting both pieces on TestContent, which already owns NewFolder. A SyncData(dataFolder) method builds the path. A BeginServices() method creates the folder, calls Program.Begin and returns the SyncData path. The constructors then become a single call and drop the Host using. The UI tests call TestContent.SyncData(app.DataFolder) in place of their private helper, because they get their folder from the app, not from BeginServices. Behaviour does not change. The existing assertions on paths such as Ireland/Categories.json, and on the file:// image URL in the HTML, should still pass unchanged.